In RammerEnemy, the offset behind the player is written as `-(3.5f)`, with parentheses that serve no purpose. The same expression appears in both MoveUpdate and GetMoveForce. I'd like both written the plain way so the code reads cleanly. Behaviour must stay exactly the same.

Both MoveUpdate and GetMoveForce compute desirePoint as player.position plus transform.forward scaled by -(3.5f). The parentheses around the literal add nothing, because negating a float literal and negating the parenthesised literal give the same constant. Writing -3.5f keeps the vector math identical and removes noise that invites the question of whether some grouping was intended. I am leaving the duplicated offset alone. Pulling 3.5f into a shared field or helper would be a bigger refactor, and this is a pure tidy-up. The related cleanups elsewhere, such as the parenthesised tileSizeZ in GroundManager, follow the same spirit.

There are no edge cases here, since operator precedence does not change: unary minus binds to the literal before the multiplication either way. No callers are affected. A test only needs to confirm that desirePoint and desirePointForce for a given player position and facing come out the same as before. In practice, compiling cleanly and seeing the rammer still trail the player at the same distance should be enough.